In AchievementsController, the method that builds an achievement stage keeps the new stage in a local named `ts`. The name tells a reader nothing about what it holds. It should get a descriptive name so the method is easier to read and maintain, and its behaviour must not change at all.

CreateAchievementStage declares a local `ts`, sets it to null, and then assigns a new GameObject with an AchievementStage component added. It calls Init with the achievement data, index, progress and completion status, parents the stage's transform to the controller, adds it to `stages`, and returns it. The only problem is the cryptic name, which makes a reader work out that it is the stage being built. I'll rename it to `achStage`, in line with the `ach` parameter.

The odd indentation and the separate null declaration could be tidied as well. I'm leaving them alone so this stays a pure rename. That also means nothing outside the method needs to change, since the variable is local. There is no new behaviour to pin with a test. At most, the existing behaviour of a created stage being initialised, parented and added to `stages` should still hold afterwards.